A layer that has been shown, hidden, covered by another layer and then uncovered again does not come back the way it first appeared. Its fade slices come back at the alpha they were left at, which after a fade-out is 0, so they stay invisible. Its movement slices with Firula set lose their overshoot on every show after the first. Re-showing a layer should look exactly like its first show: fades return to each slice's own alpha, and both kinds of movement overshoot again. A test should cover this show, hide, stack and unstack sequence.

Right now BaseLayerSliceEffectFade.CustomInit reads the current colors of every color container on each run and stores them as mOriginalInitialColors and mOriginalFinalColors. That target is only correct the first time. After a fade-out the containers sit at alpha 0, so the next fade-in targets 0 and the slice stays hidden. The code comment even notes that a container already at alpha 0 stays invisible. The two movement effects have the same flaw: CustomInit copies Firula into mOriginalFirulaValue on every run, but a run may clear Firula. After one show, the "original" value is already false and the overshoot never comes back.

For the fade, I take the colors once, on the first CustomInit, and only when mOriginalInitialColors is still null. The per-run arrays, mInitialColors and mFinalColors, are still rebuilt each time. I keep this inside CustomInit rather than moving it earlier, because it relies on GetColorContainers, and CustomInit is where that is already called. One edge case: the stored originals are sized from the first run. If the number of containers changed later, the arrays would no longer match, so that probably needs a check. The class summary should also now say the target is the alpha from the first run.

For LayerSliceEffectMovement and LayerSliceEffectRealMovement, I read Firula once in Awake, before any run can clear it. The other option, restoring Firula at the end of each run, would have to cover every way a run can end. Awake is simpler. The catch is ordering: Awake has to run after Firula has been configured. In the tests Firula is set right after AddComponent, so I need to check that the slices are built in a way that delays Awake until after that point.

The test shows layer A and records how far each Firula movement has travelled halfway through the show. It then removes A, stacks B on top, and unstacks B with RemoveLayer(b, true) so that A shows again. It expects the same pair of halfway distances both times, and a final fade alpha of 0.8 instead of 0. It also checks the add/remove log. The earlier test now builds B with an empty slice, matching how B is built in the new test.